The squared-distance line in the nearest-colour search is cluttered with explicit int casts that make the formula hard to read. This belongs to a wider cleanup of redundant casts. The same colour must still be chosen for every pixel as before.

For each candidate colour c, the loop computes the squared RGB distance between pR, pG, pB and nR[c], nG[c], nB[c]. It keeps the smallest value in currentDistance. Each pixel component is cast to int before the subtraction. In C#, arithmetic on byte, sbyte, short or ushort operands is already promoted to int, so the difference is signed and can go negative. That is true with or without the cast. I still need to confirm the declared types of pR and the palette arrays. If either side were uint, dropping the cast would change the arithmetic, and then I would keep it. The comment's example values and its note that 3×255² fits in int fit byte-sized channels, which is probably the case here. The other casts being dropped elsewhere, such as the "as" on an array and the IEnumerable cast in foreach, are the same kind of no-op cleanup.

A test should pin down that results do not change. Pixel (200,10,10) should still pick red over black, as the comment works out. A pixel whose channel is lower than the palette channel must also square to a positive distance rather than wrapping around.